The Hero class has several names that don't match what they hold. The controller-hit flag is called onGround, even though it only records that a collider hit happened since the last ground check, and it sits right next to the real isOnGround state. The counterpart of centerXYAxisLeft is spelled "Light". The PickUpDoorWorldPos property actually returns the door's direction, not a position. Please rename these, and update the related comments, so the names say what the values are. Behaviour must stay exactly the same.

The code works, but three names in Hero mislead anyone reading it. The private bool onGround is set to true in OnControllerColliderHit for any controller hit. That includes hits that don't face upward, where moveCurUp is reset to the default. The raycast ground check reads the flag and clears it, and uses it only to decide isJustOnGround. So it means "a controller hit happened and hasn't been consumed yet", not "on ground". The name is also easy to confuse with isOnGround, which the same block sets from the raycast result. I'll call it hadControllerHit. That name says what sets the flag and doesn't hint at a ground state.

The slide-up axes are centerXYAxisLeft, computed as Cross(Up, dir), and centerXYAxisLight, computed as Cross(dir, Up), which is the same cross product with the operands swapped. "Light" is clearly meant as "Right", the pair to Left. I'll rename the field to centerXYAxisRight and the public getter CenterXYAxisLight to CenterXYAxisRight. I won't touch the cross-product order or the normalization check, because this task is about names, not geometry.

PickUpDoorWorldPos reads and writes pickUpDoorDir, and its own doc comment already admits the name is wrong. I could add a separate position property instead, but nothing stores a door position here. The honest fix is to rename the property to PickUpDoorDir and reword the summary to say the setter stores the value normalized. I'll also update the OnControllerColliderHit summary and the inline comment in the ground check so they use the new flag name.

PickUpDoorDir and CenterXYAxisRight are public, so any caller elsewhere in the project that uses the old names would stop compiling. I still need to search the whole project, including scene-bound scripts and any reflection or string lookups, for PickUpDoorWorldPos and CenterXYAxisLight. Every reference has to be renamed in the same change. The private fields only matter inside this class. I need to catch every use, including the assignment at the end of OnControllerColliderHit and the read and clear in the ground check. Unity doesn't serialize these private fields unless they're marked for it, and nothing suggests they are, so inspector data probably won't be lost. That's worth a quick check anyway.

Behaviour must not change. A test should confirm that one controller hit followed by a raycast that finds ground gives isJustOnGround true exactly once, and a second check with no new hit doesn't. It should also confirm that setting PickUpDoorDir to a non-unit vector reads back normalized, and that CenterXYAxisRight and the Left axis have the same values they had under the old names for a given direction.